The variable editor handles comma formatting through two enum members, AddAndLeft and AddAndRight, that are not real EnumCommaEdit values. The real values, Half and Full, are what settings actually hold, so the comma-supply branches never run. The input-name lookup also asks for a narrowed set of input items. Comma editing should act on the real values, and the lookup should find the input by its variable number.

Right now the comma-edit switch branches on EnumCommaEdit.AddAndLeft and AddAndRight. These extra members sit after Full = 2 in the enum and have no display strings, so a stored Half or Full setting probably never reaches either branch, and SupplyStringComma is never called. I'm removing those two members from the enum and pointing the switch at the real values. Half maps to the call with true and Full to the call with false. The cases share one scope, so outChar stays declared in the first case and is reused in the second. Anything else that still refers to the removed members will stop compiling, which makes the leftovers easy to find.

In the same file, selectionTaxName comes from searching GetInputItems(EnumGetInputItemsMask.SetVariableNumber) for the input whose VariableNumber.Number matches. I'm switching to EnumGetInputItemsMask.All so the search covers every input and doesn't depend on how that narrower mask filters. First still throws when nothing matches, but that sits inside the existing try. Tests should check that Half and Full each produce the expected comma output, and that the name lookup resolves an input that the narrow mask might have excluded.